Closing the main form under the backdrop does not end the program. Without FadeClose the app keeps running. With FadeClose the fade-out repeats instead of running once. Closing should end the program promptly, after at most one fade-out.

MainFormClosing always sets e.Cancel and then either starts the fadeOut timer, when FadeClose is set, or calls Application.Exit. The timer tick also calls Application.Exit once currentOpacity drops to 0.2 or below. As far as I understand Application.Exit, it asks the open forms to close first, so the main form gets FormClosing again. My handler cancels that, which probably aborts the exit. Without FadeClose the program just stays up. With FadeClose, that second close restarts the fade, so it runs again rather than finishing.

I am replacing both calls with Application.ExitThread. It ends the message loop that Application.Run(bg) is running on this thread, and I expect it not to route back through the main form's closing. That keeps the always-cancel design in place, and I do not need a re-entrancy flag in the handler. I will reword the comment so it says why Exit is wrong here. Whether anything runs a message loop on another thread still needs a look, because ExitThread only ends the loop on the calling thread.

Tests should close the main form once the backdrop is shown, with a watchdog in case the loop never ends. For plain AlphaControls there should be no fade steps and a quick return. For FadeClose the alphas should be exactly one sequence, 204, 153, 102, 51, 0, and the run should also end well before the watchdog.